The MF codec tests carry their own private copy of the bitmap pixel read/write helper. The common Windows tests already have the same helper, and theirs is sized from the bitmap itself rather than from fixed test constants. Maintaining both copies is wasteful, and they can drift apart. The codec tests should use the shared helper so that pixel access lives in one place.

Right now MfCodecTests has a private static Pixels(Bitmap, byte[]?). It calls LockBits with Format32bppRgb over a rectangle sized by the class constants W and H. With a null buffer it copies the bytes out through Marshal.Copy, and with a buffer it writes them in. CommonWinTests has a private Pixels that does the same job, except it locks b.Width by b.Height. That makes it the more general one: it can't lock a wrong region if a bitmap's size ever differs from W and H. In the codec round trip, src and dst are probably always W×H, so the behaviour there stays the same.

I'll drop the local copy and call CommonWinTests.Pixels for both the source write and the decoded read-back. To allow that, the shared method changes from private to internal, and I'm adding a short doc comment saying it reads BGRX bytes or writes the given set. Once the local helper is gone, nothing in MfCodecTests uses Marshal, so the System.Runtime.InteropServices using can go. System.Drawing.Imaging still looks needed for the pixel format used when the bitmaps are created, but I should check that. No new test is needed. The existing round-trip assertions, which allow a per-channel tolerance of 3 and skip the X byte, already pin down that the shared helper reads and writes the same layout.